The color picker window is currently a borrowed toolkit drop-down picker that is forced open with its drop-down button hidden. It treats "no selection" as a nullable case. That is an awkward fit for a dialog that is supposed to be the picker itself. The window should host a proper expanded picker that always holds a definite color. It should take the incoming color on opening and return the chosen color when it closes.

Right now the constructor copies `currentColor` into `m_targetAttributeColor`. It then assigns it to the toolkit picker's `SelectedColor` and forces `IsOpen` true and `ShowDropDownButton` false, so the drop-down pretends to be the whole window. On close, `Window_Closing` copies `SelectedColor` back only when it is not null, so a cleared selection silently keeps the incoming color. The nullable color and the open-state hack are both signs that the control is the wrong shape for this dialog.

I'm switching `m_colorPickerExpanded` to our own expanded picker control. It exposes `SetColor` and `GetColor` with plain `Color` values. The window then just seeds it in the constructor and reads it back in `Window_Closing`, with no null check and no open-state setup. The field comment should stop mentioning the no-selection case. The XAML element type, and the picker control itself, change alongside this and still need checking. In particular, `GetColor` must return the seeded color untouched if the user changes nothing. A test should open the window with a color, close it without interaction, and confirm `TargetAttributeColor` is unchanged. A second test should confirm that a color picked in the control comes back through `TargetAttributeColor` after closing.